An actor's ability fields start out null, so any code that reads stats, such as the battle reading InGameAblillity, can hit a null reference if it runs before the abilities are filled in. Every actor should always have usable ability objects from the moment it is created.

Right now m_cAbillityInfo, m_cBuffAbillityInfo and m_cTotalAbilityInfo are declared as null on ObjectActor, and InGameAblillity just returns m_cTotalAbilityInfo. Anything that touches these before some setup step assigns them, whether that is a spawn path that skips initialization or a buff applied early, gets a null reference. I'd rather give each field a fresh AbillityInfo at declaration. That way the object is never in that half-built state, and I don't have to scatter null checks through every caller.

The three fields need separate instances, not one shared object, because base, buff and total have to stay independent. I also need to check that AbillityInfo has a parameterless constructor whose defaults make sense as an empty stat block. The code that fills these in probably still assigns new objects or copies into them, so that needs a look, along with any existing "== null" checks that used to mean "not yet set up" and will now never be true. A test should confirm that a freshly created actor returns a non-null InGameAblillity and that the three instances are distinct.